The string columns in the table mapping declare a variable-length type. The keyword-value column is one of them, and it is part of the primary key. The mapping should describe these as fixed-length string columns of the same length, consistently across the data classes. Otherwise key comparisons and lookups on that column probably behave differently from what the schema expects.

The column definition array for this table describes keyvaluechar as Meldanix.Data.DataType.VARCHAR with length 250. The column is flagged IsPrimary=true, alongside keytypenum, usernum and seckeywordflag. The same sweep moves several other string columns to StringFixedLength while keeping their lengths: postoffice, maillogin, itemname, rmobjectname, endvalue, username and others. So the intent is probably that the mapping layer treat these columns as fixed-length character data, not variable text. The name keyvaluechar hints at a char column too, though I still need to confirm that against the actual schema. A mismatch matters most here because the column is part of the key. How Meldanix pads or compares fixed-length values during key matching still needs a look.

I am only changing the type on this one definition. The length of 250 stays, and so do the Property binding, the primary flag, the identity flag and MaxNumKey, so column order and index positions are untouched. I am not touching the other columns in this array because none of them is a string type. A test should round-trip a row whose keyvaluechar is shorter than 250 characters. It should check that a lookup by the full composite key still finds the row, and that the stored value reads back in a form callers can compare reliably.